When saving, the form runs a few advisory checks: a hint when the district-heating CO2 equivalent equals the default, and notices when a storage volume for HPe, HPeHEL or HPeEG is larger than any size with cost data. If one of these text boxes is empty or holds text that is not a number, the check throws and saving is interrupted. These checks only inform the user, so bad or missing input in those fields should just skip the hint. Valid values should behave exactly as they do now.

Right now the CO2 hint compares `double.Parse(textBoxFWCO2ÄquivalentFernwärme.Text)` against `wertebereich[1]`, the default from `Stammdaten.getWertebereich("CO2ÄquivalentFW", ...)`. Its own comment admits that `double.Parse` throws on an empty or non-numeric box and that nothing here catches it. The six storage checks have the same flaw. For each of HPe, HPeHEL and HPeEG, and for each of the V-/W-Lager and GFK-Hochsilo radio buttons, they call `Convert.ToDouble` on the matching Lagermenge text box and compare it with `Stammdaten.getMaxLagervolumen`. With a string argument, `Convert.ToDouble` also throws a FormatException on empty or malformed text. So a blank field cuts the save path short with an exception the caller probably doesn't expect.

The cause is simple: these are advisory messages, yet they treat parsing as if the input were already known to be good. The comment on the storage block says the notice is informational and saving still goes on. An unparsable value should therefore mean "no notice", not "abort".

I'll switch every one of these spots to `double.TryParse` with an out variable and put it inside the existing `&&` chain, so the comparison only runs when parsing succeeds. One option is a try/catch around the whole block, but that would also hide unrelated failures, such as an exception from `Stammdaten`. Another is to refuse the save with a validation message, but that goes beyond these checks. Whether these fields get validated elsewhere still needs a look. Treating bad text as 0 would quietly make up a value. TryParse keeps each check local and honest. One `lagermenge` local declared before the HPe block can serve all six storage checks, because each check assigns it right before reading it. The CO2 check gets its own `fwCO2`.

On edge cases: `double.TryParse(string, out double)` uses the current culture and the same default number styles as `double.Parse(string)` and `Convert.ToDouble(string)`. Every input that parsed before, including a German decimal comma, gives the same number now, so valid values behave the same. Leading and trailing whitespace is still accepted. The short-circuit order also matters. The radio button `Checked` test stays first, so an unchecked option never parses anything, as before. The CO2 hint still uses exact equality with the default and still fires only on that value. Negative or zero volumes parse fine and simply won't exceed the maximum. Text that fails to parse now skips the message without any feedback. That fits an advisory check, though it does mean the user gets no hint about the bad entry from this code.

Beyond these call sites, the comment above the CO2 check has to change. It currently says the parse throws and nothing catches it. It should say instead that an empty or non-numeric box skips the warning. No other code needs changes for this.

A test should check that saving with an empty or non-numeric CO2 box, and with empty Lagermenge boxes for each variant with either storage radio button selected, no longer throws. It should also confirm that the default CO2 value still shows the hint and that a volume above `getMaxLagervolumen` for the chosen storage type still shows the matching notice. Ideally it also runs a comma-decimal value under a German culture to confirm parsing matches the old behaviour.